The collectibles on the shared test level sit at floor height, so a player who only walks toward the level end picks up the checkpoint's SeY and the level item without meaning to. Now that the level end counts SeY against the level's total, that muddies any check of what was collected. Both pickups should hang up in the air, so that taking them needs a jump. The lava strip left of the spawn should also be a little narrower and sit a little closer to the spawn.

Right now the extra SeY (SeY3) sits at (25.5, 0.8) and the level item at (46, 0.8), just above the floor. Anything walking right along the floor passes through them. That was fine while nothing counted them, but the level end will tally SeY found against a total of three. A test of "walk to the end" and a test of "collect everything" then can't be told apart. I will raise both to y = 2.4, which probably takes a deliberate jump to reach. I'll also move the SeY to x = 26 so it clears whatever sits near 25.5. The checkpoint wiring stays as it is: sey.checkpoint, checkpointId taken from the element count, and the array grown by one. Only the position changes.

On the left, Lava is placed at x = -8 with a scale of 2, so it spans -9 to -7. I'll move it to -7 and narrow it to 1.6, so it spans about -7.8 to -6.2. The gap to the respawning health pickup at -5 gets smaller but stays open, and the lava's left edge moves inward. That probably keeps it off whatever now bounds the level on that side, but I still need to check where that bound actually is. The spikes at -3 stay where they are.

The header comment should say that both collectibles are up in the air. Tests to pin this down: walking along the floor from the checkpoint to the level end collects neither the SeY nor the level item, while a jump at their x collects each one. Dying after taking the SeY should still give it back through the checkpoint. Walking left from the spawn should still hit the spikes, then the health pickup, then the lava and death, in that order.